The shared enums have been renamed to longer, descriptive names. MsgType.XID is now Extended_Identification, ADC is Auxiliary_Data_Control, and PCH is Power_Control_Hold_off. The random packet pickers in QiDataModelTPR still use the old short names, so this file no longer builds against the updated enum. Update the proprietary and reserved packet lists so they compile again. Each list should keep the same set of packet kinds, so the random test inputs keep covering the same packets.

getRandomPropPacket builds a fixed list of MsgType values. Its default of 2 draws means it pulls two random entries from that list. getRandomReservedPacket does the same with a reserved list, with a default of 1. Both lists are written out inline. One entry in the proprietary list and two in the reserved list use names that MsgType has replaced. The renames are XID to Extended_Identification, ADC to Auxiliary_Data_Control, and PCH to Power_Control_Hold_off. The other files show callers already using the new names, which confirms the enum changed.

The fix is a one-for-one swap, keeping each value where it is. I won't add a backward-compatible alias to the enum. That would split usage across two names, and other code is clearly moving to the new ones.

The other entries here, such as ACK_FFF4, RES235, NAT, SBH, DET_0f and GTI_1a, still need a quick check against the current enum. Some may have been renamed too. MsgType.Ept became End_Power_Transfer elsewhere, so EPT_13 deserves a look, though it may be a separate member. List order matters only if the random index is tied to a seed.

A test should check that each method returns the requested number of elements. Every returned value should come from the intended set, and no old name should be left in either list. Random selection makes exact outputs unstable, so membership assertions fit better than expected sequences. It would also help to check that the proprietary set contains Extended_Identification and the reserved set contains Auxiliary_Data_Control and Power_Control_Hold_off.